This code is cluttered with explicit casts that do nothing: enum conversions on values that probably already have the target type, upcasts of translation objects to their base class just to call `Get`, and similar noise around controls and pointers. The casts make ordinary lines hard to read, and they hide where a conversion really matters. I want these redundant casts gone so the enforcement-reading code and the translation calls read plainly. Behaviour must stay exactly the same: the same values are read and the same messages are shown.

In two places the code reads the job's enforcement settings: first into `m_bEnforcementLevel`, with a cast to `ENFORCEMENT_LEVEL`, from `Module1.ofv(m_pJob)`, then into `m_bEnforcedPrice`, with a cast to `JOB_ENFORCED_PRICE`, from `Module1.ofu(m_pJob)`. The first place is the routine that branches on `ENFORCEMENT_LEVEL.TOTAL_OFFER`, and the second is the routine that walks `JobItemList`. The warning shown when a job item has quantity 0 calls `Get(33, …)` and `Get(34, …)` through a cast of `translation` to `Kernel.dotnet.Translation.Translation`. If `HN_Translation` derives from that class, which the matching cleanup elsewhere suggests, the upcast is pure noise.

I'll drop the casts rather than wrap the accessors in typed helpers, because the goal is readability with no new surface. Dropping the enum casts only compiles if `ofv` and `ofu` already return `ENFORCEMENT_LEVEL` and `JOB_ENFORCED_PRICE`, or types that convert to them implicitly. I still need to check their signatures. If they return `int`, the casts must stay, because C# won't convert int to enum implicitly. For `Get`, removing the upcast is safe only if `HN_Translation` does not hide `Get` with a `new` method of the same signature. Otherwise the call would bind to a different method, so I need to check that too.

The same pattern runs through related code. This covers `Translation.Get` in the dialogs and the IPA manager, the `(uint)0` argument to `SendMessageA`, the `(void*)` casts in `Module1.delete`, and the control and `Image` upcasts in `Module1`. The `(object)` reference comparisons need care: removing them is fine only where no `==` overload exists on those types. A build plus a check that the enforcement level and price read back unchanged, and that the quantity-0 warning text is identical, is what tests should pin down.